The German language strings contain machine-translation mistakes. The "minutes" label reads "Protokoll" (meeting minutes), the month May reads "Kann" (the verb "can"), and the interval-argument error message shows a raw "&#39s" instead of an apostrophe. Users see nonsense in the scheduler UI. These should read naturally in German, in line with the same fixes made across the other language classes.

The German class in the Lang namespace holds plain static string fields. Three of them are wrong in ways a native speaker would spot at once. Default_lbl_Minutes is "Protokoll", a mistranslation of "minutes" in the record-of-a-meeting sense. Default_cmb_May is "Kann", the modal verb, not the month. Default_code_Invalid_Interval_Argument contains the literal text "&#39s". A C# string literal does not decode HTML entities, so unless some display code converts it, which I would still need to check, the user sees those characters as typed. I change the values to "Minuten", "Mai" and "Argument's".

I could decode the entity at display time instead, but that would touch the rendering path for every language just to repair bad data. Fixing the stored text is simpler, and it matches what I am doing in the Dutch, Afrikaans, Swedish, Danish, Icelandic and Polish classes. In those classes I also drop the doc comments that describe the literal "&#39" sequence, since the sequence will be gone. Field names stay unchanged, so callers are unaffected. Other odd strings in this file, such as "Diffrent Name" and "Std" for hours, are out of scope for now. A test should assert that no Default_* field in any language class contains "&#39", and should check these three German values exactly.